The connection-state screen still uses the old synchronous Caliburn.Micro conductor and event-handler API: a synchronous activation override and synchronous event handlers for location picks and speed-test progress. The rest of the windows client is moving to the async Caliburn.Micro API, and this screen needs to follow so it keeps compiling against it, is activated properly and keeps receiving location-picked and speed-test-progress events.

Right now ConnectionStateViewModel overrides the synchronous OnActivate, calls base.OnActivate, and then activates ConnectionHints through the inherited ActivateItem. It handles LocationPickedEvent and SpeedTestProgressEvent through void Handle methods. The newer Caliburn.Micro API replaces these with OnActivateAsync(CancellationToken) and Task HandleAsync(message, CancellationToken), and ActivateItem is no longer an instance method on the conductor, so it has to be reached as an extension call on this. The LocationPickerViewModel gets the same treatment, and the new IConnectionStateViewModel interface already declares the two HandleAsync signatures, so this class has to match them exactly. I will await the base activation before activating the hints so the ordering stays as it is now. The unused Trust using can go as well.

The handler bodies stay synchronous in content. Marking them async without any await will only produce compiler warnings. Returning Task.CompletedTask would avoid that, but keeping async is the smaller step, and I will follow the pattern already in the location picker. The cancellation token is accepted but not used. A test should check that activating the screen also activates ConnectionHints. It should also check that a published SpeedTestProgressEvent still reaches the _speedTestProgress subject and that LocationPickedEvent still updates the selected location. Callers that publish with PublishOnUIThread probably need a look under the new aggregator API.